The item information popup shows no item name, or a stale one, when it opens. Both regular items and equipment should show their localized name, and equipment names should reflect the item's grade. Without this, players can't tell which item they are inspecting.

The popup's item setup initializes the slot controller, stores m_currentItem, switches views with ChangeView, and fills the icon and background. The equipment path removes the count UI, sets the level, and clears the description via setDescription. Neither path sets the name field, so the name label keeps whatever was there before. There is already a setItemName helper taking a string and a grade, so I only need to call it from both paths. The name comes from the LogicDataManager singleton's StringBagStorage.GetString lookup, not from the raw data name.

For plain items I pass grade 0, because item.Data probably has no grade field worth using. Equipment passes item.EquipmentData.grade so the helper can style the name by grade. I should check how setItemName treats grade 0. I also call it early in each path, before the description is cleared. A test should open the popup for an item and then for equipment, and check that each shows its own localized name and that grade is applied only to equipment.